After pressing Help, the player's car is set upright and lifted, but then it hangs in the air for good and never comes back down, so the race can't go on. The same happens when Help is pressed while the car is against the invisible wall. Help should right the car, lift it over about a second, and then let it settle back onto the ground. From there it should drive normally, including picking up a tool it drives into, with the game still playing afterwards.

Today the Help test confirms the stuck behaviour as if it were correct. After half a second the car is upright. After another 0.6 seconds its height is between 5.4 and 5.7, and half a second later it is at exactly the same height. The wall test expects the car to stay exactly at the NoSeeWall position after Help. Both tests describe a car that Help freezes in place. The likely cause is that the help routine takes the car out of normal physics, perhaps by switching off gravity or making its body kinematic, and never gives it back. I still need to check that in the help code before I fix it.

I would rather end the lift and hand the car back to its normal movement than snap it to a fixed ground height myself. A forced height would hide any state the routine leaves behind, such as ignored input or a disabled collider. That same leftover state would also break tool pickup. The wall case needs the same release, so its only firm expectation is that the car ends resting on the ground.

For the tests, I will put the resting height, 0.4 with the collider on the ground, in one shared constant. The Help test should check that the car is clearly airborne after 0.6 seconds, meaning above 2. After a further 2 seconds it should be back at ground height to three decimals. Then I place the car 3 units short of the first slot's tool, drive it through the tool, and assert that bl_Playing is still true. The wall test should assert only ground height.